The XML data provider's mobile remark code has fallen out of step with the rest of the provider. Its group and remark lookups expect a child uniqueIdentifier element, while the rest of the provider identifies remark groups and remarks by their id attribute. It reaches a remark's group through an outdated property. Several public methods are not wired to the IDataProvider interface, so callers going through the interface cannot reach them. A stale-edit conflict is also reported at a different severity than for ordinary archived remarks. Mobile remarks should be found, moved, published and pushed the same way as everything else, and should report conflicts consistently.

Today every lookup in this part of the provider works the same way. It picks a mobileRemarkGroup element, or a mobileRemark or mobileRemarkImpact element, takes that element's first uniqueIdentifier child, and passes that child to GetUniqueIdentifierNodeValue to compare against a Guid. This pattern runs through the delete, remove, edit-removed, archive, edit-archived, delete-archived and group delete paths, and through LoadMobileRemarkGroup, GetMobileRemarkGroupLastUpdate, MarkMobileRemarksAsPublished and MarkMobileRemarkGroupAndRemarksAsPushed. Where a remark is passed in, the group is chosen by remark.MobileRemarkGroup.Id.

The provider's shared helper section now defines GetUniqueIdentifierNodeValue to take the element itself and return New Guid(node.@id). The ordinary remark code already matches on the id attribute directly. The old calls therefore hand the helper the wrong node: a uniqueIdentifier child rather than the element that carries the id. So the fix at every call site is to pass r (or mobileRemarkGroupNode in the impact lookup) instead of its child. I could instead inline CStr(Attribute("id")) comparisons the way the archived-remark code does. I prefer to keep going through the helper, because the comparisons here are Guid-to-Guid, and reading the id in one place means the attribute name lives in one spot.

The group reference changes as well. The archived-remark code elsewhere now reaches the group through remark.RemarkGroup.ID instead of GroupId, so the remark model probably exposes its group uniformly now. I'll use remark.RemarkGroup.ID everywhere this code used remark.MobileRemarkGroup.Id. Methods that take a MobileRemarkGroup parameter directly keep using remarkGroup.Id or mobileRemarkGroup.Id. The class implements IDataProvider. LoadMobileRemarkGroup, GetMobileRemarkGroupLastUpdate, MarkMobileRemarksAsPublished and MarkMobileRemarkGroupAndRemarksAsPushed need Implements clauses, as the standalone-remark methods and GetMobileRemarkImpact are getting. I still need to confirm the interface declares these members with matching signatures, otherwise this won't compile.

The stale-stamp checks in the edit paths for removed and archived mobile remarks currently throw DataSourceException with ErrorSeverity.Warning. The archived-remark path for ordinary remarks is moving to ErrorSeverity.Normal for the same DataItemChangedOutsideInstance condition. I'll match that, so a caller sees the same severity whichever kind of remark hit the conflict. The error codes E842 and B7B2 stay as they are, and so do the rules: the throw happens before the node is touched, and a missing node turns the edit into an add.

Some edge cases stay as they are. The group lookups in the remark, last-update, publish and push paths still use First, so an unknown group id throws and nothing is saved. Remark and impact lookups use FirstOrDefault and quietly do nothing when there is no match. There is one new exposure. If a matched element has no id attribute, New Guid(Nothing) throws inside the predicate rather than skipping the element, so any file still written with uniqueIdentifier children would now fail during lookup. Whether such files can still exist needs a look at the writer and any migration. GetMobileRemarkImpact matches impacts by their name attribute, not id, and I'm leaving that alone.

Tests should build a document with id attributes on groups, remarks and impacts. They should check that delete, remove, archive and their edit and delete counterparts find and move the right nodes. Publish and push should change only remarks whose lastUpdate matches. An edit with a stale lastUpdate should throw DataSourceException with severity Normal and leave the file unsaved. LoadMobileRemarkGroup and GetMobileRemarkGroupLastUpdate should be reachable through an IDataProvider reference.